When the language setting is English ("3"), the printed ticket's group header reads a `description` column from GRUPO, unlike the subtotal line and the other languages, which read `descripcion`. The English ticket should print the group name from the same column as everything else.

In the language "3" branch of the print handler, the group header is drawn from sqldr("description"). The subtotal line, and the group header in every other language branch, read sqldr("descripcion"). The comment above the call admits that this forces GRUPO to carry both columns just for English output. If the query or table has no `description` column, the reader throws, or the header shows a different value than the subtotal. The fix is to read `descripcion` here too and drop the comment that justifies the split. The "Qty", "Unity" and "Amount" labels stay as they are, since they are literal English text and not data.

Other print routines have the same English-only `description` read, and the offer deletion targets `offers` instead of `OFERTAS` under English, so I will change those together. A test should print an English ticket against GRUPO holding only `descripcion` and check that the header matches the subtotal.